WebHostServiceFactory.StartAsync returns a task that completes once the host start has been issued, not once the host has started. Any failure in the startup scripts is also lost. Every test fixture has to cast and unwrap the result to wait for a running host. Awaiting StartAsync should mean the host is up, and a script failure should surface. Stop should actually stop the host.

Today StartAsync runs the Dust script on a worker task and chains ContinueWith(p => _webHost.StartAsync(_cts.Token)). That gives a Task<Task> typed as Task, so the outer task finishes as soon as the host start is kicked off. The continuation also ignores the antecedent, so a failing script still starts the host. Callers such as ApiHosts work around this with ((Task<Task>)api.StartAsync()).Unwrap(), which relies on knowing the runtime type. I'll make the continuation call p.GetAwaiter().GetResult() first, so a script exception propagates and the host never starts. Then I'll return the host start and Unwrap inside the factory.

With that in place, each fixture (ApiHosts, HostTests, RelayHost, Hosts) awaits StartAsync directly. Leaving the cast in would now throw, because the returned task is no longer a Task<Task>. Stop currently only cancels the token. It should use _cts?.Cancel(), since Stop may run before Start, and then stop _webHost synchronously. A test should check that awaiting StartAsync leaves the TestServer usable, and that a throwing script faults the returned task.